Notification durations across the designer commands are hardcoded. In this networking command, every call to ShowNotificationBar passes 7000 milliseconds as a literal, and other commands repeat the same number. That includes the "no nLight products" message, the missing NECY/Bridge/LAN/Radio product errors, the bad connectivity error, the partial-networking warning and the success message. If the product team wants notifications to stay up longer or shorter, someone has to hunt down and edit each literal by hand. The goal is one shared standard duration that these messages use, so the timing can be tuned in a single place and stays consistent across commands.

Right now every ShowNotificationBar call in this networking command passes 7000 as the duration. I count nine: the early exit when projectHasMainNetProducts and projectHasnLightAirProducts are both false, the four "could not be found" errors for NECYProd, BridgeProd, LANProd and RadioProd, the hasBadConnectProps error, the "no products that can be networked" exit, the encounteredAnError warning, and the success message in Execute. Each passes true as the last argument. The 7000 carries no meaning on its own. It is a convention copied from call to call.

The same 7000 shows up in the product swap commands, the relay panel generation command and the legend image command in the OpenGL designer. Because the convention lives in scattered literals, nothing keeps it consistent. Changing the default means a repo-wide search, and the search could catch unrelated 7000s.

My plan is to give AppUIController a public static member, StandardNotificationTime, and have these call sites reference it in place of the literal. I'm putting it on AppUIController because the call sites already qualify NotificationType through that class, so the name reads naturally next to it. One of the other commands reaches it as IXRARIX.BaseDesigner.AppUIController, which suggests the class lives in BaseDesigner. There, OpenGLDesigner and ControlsDesigner can both see it. I considered a default value on the duration parameter of ShowNotificationBar. I'm not doing that: some calls pass the trailing bool and some don't, and a default would hide the choice at each call site. An explicit named value keeps the intent readable and still allows a custom duration where one is really needed.

In this file the change is purely mechanical. Message text, notification type, the trailing true, and the surrounding CancelNotifications, Cancel, toolbox refresh and undo-history clearing all stay as they are. The only edge case is the value itself. The constant needs to be 7000 so user-visible behaviour doesn't shift in this pass. It also has to be an int, or whatever type ShowNotificationBar's duration parameter takes, so every overload still resolves. That includes the three-argument calls in the other commands that omit the bool. A const works for that, and so does a static readonly if someone later wants to load it from settings. Since only a value is being read, either choice compiles at these sites.

Other things have to change along with this. The constant has to be added to AppUIController. The other commands that pass 7000 need the same swap: the nLight Air and nLight Wired swap commands, the relay zone/panel generation command, and the legend image command, which has several calls including the same-X-or-Y point check. I should also grep for any remaining literal durations in ShowNotificationBar calls so the convention doesn't split again. Any call that deliberately uses a different duration should be left alone.

There's little logic to test here. A small check that AppUIController.StandardNotificationTime equals 7000 would pin the current behaviour and flag any accidental change. Past that, building the solution confirms every call site resolves the member and overload. A quick manual run of this networking command on a project with no nLight products should still show the information bar for the same length of time.